Loading a style or palette preset wipes the layer's heat-map colours, even though those presets do not describe heat-map colours. Users lose their heat-map setup just by picking an unrelated preset. Loading a preset should leave the existing heat-map colours untouched.

In this file, three preset-loading handlers start their try block by calling lp.Layer.HeatMapColours.Clear(), and only then parse item.Xml and apply its entries or attributes. Several other preset editors do the same through owner.Layer.HeatMapColours.Clear(), and their comments admit the side effect. One notes that a preset which fails to parse still leaves the colours empty. The cause is simply that each loader resets heat-map colours it does not own, so switching presets destroys user data as a side effect.

I am deleting the Clear() call in all three places here and in the matching editors, rather than saving the colours and restoring them afterward. Clearing serves no purpose when the XML these loaders read probably never fills HeatMapColours, though I still need to check that. The rest of each try block stays the same. A test should set heat-map colours, load each kind of preset (including malformed XML), and assert the colours are unchanged.